In the trimming dialog, when the page range option is chosen, a non-numeric start or end box throws an exception. An end page past the last page yields page numbers the document does not have. The range should instead apply only to pages that exist, and to none when a box is not a number.

GetPageNumbers, in the pagePool_rdo branch, loops from Convert.ToInt32(pageStart_txt.Text) to Convert.ToInt32(pageEnd_txt.Text). Any text that is not a number makes Convert.ToInt32 throw. Nothing bounds the range, so a start of 0 or an end beyond the document adds pages that do not exist. The summary comment even records the throw as the behaviour. I parse both boxes with Int32.TryParse and add nothing if either fails. I clamp the loop to Math.Max(start, 1) through Math.Min(end, engine.PageCount). Clamping is better than rejecting the whole range, because a user who types 9 for a four-page file clearly means "to the end". A start above the end still gives an empty list.

The summary comment needs rewriting to match. A test on boxes.pdf should pin down two cases, keeping the earlier ranges as they were. An end of 9 should trim pages 3 and 4 without failing, and a start of "x" should leave every margin unchanged.